Buying W_BARRACKS2 in the skill tree is checked for its point cost and the save data, but nothing checks that, once the player is back on the map, the upgrading hint it should set is actually set. That follow-up effect should be pinned by the skill-learning test.

The test LearnBuysAnOwnedParentsSkillWithAPointAndUpdatesItsNeighbours learns W_BARRACKS1 and then W_BARRACKS2, and takes screens along the way. It asserts the requirements label, the neighbour sprite update, that slot 1 of the save starts with "11000", and that slot 127 is "0". It stops while the skill window is still open. Because of that, anything that happens only after leaving the skill screen goes unchecked. The upgrading hint that W_BARRACKS2 should raise on the map is one such thing.

I am extending the script rather than writing a new test, because this profile and the purchases are already in place. After the second screen I close the skill window with CloseSkill, wait 0.5, press Back, and wait 1 so the map can settle and the save can be written. Then I assert that Save(g)[135] equals "1", with a comment saying that W_BARRACKS2 sets the upgrading hint. The earlier indexes into s keep working because no screen is added after the existing ones.